The business-layer code builds its stored-procedure parameter sets with `SpParameters(RdbmsType.MsSql)`. The data-access layer now names its SQL Server provider value `RdbmsType.SqlServer`. Every caller, including the transport report methods, must select SQL Server under that name, or the solution does not build against the current data-access layer.

The aim is for every call site across the business layer to consistently name the same SQL Server provider. The parameters sent to each stored procedure should stay exactly as they are, and the results should be read back the same way.

In this file every report method follows the same pattern. It creates a `CommandExecutor` from the `ConnectionString` entry in the application settings, names one result table, and builds a `SpParameters` for `RdbmsType.MsSql`. It then adds typed inputs such as `@ClassId`, `@BranchId`, `@MonthId` and `@RouteId`. Several methods also add the `@Rmessage` (String) and `@Rcode` (Int16) output parameters. The provider type is chosen only at construction. Nothing else in these methods depends on it directly, but it decides how the parameter set is prepared for the database.

The need comes from the data-access layer, which probably now exposes SQL Server as `SqlServer` rather than `MsSql`. Every `new SpParameters(RdbmsType.MsSql)` in the business layer must follow. That includes the Transport, EnquiryBot, SuperAdmin, GALMEVIO, VALRIVEX and Reportcard API classes, some of which qualify the type as `dal.RdbmsType`. In this file that means six constructor calls, each using the same pattern.

One alternative would be to keep `MsSql` in the enum as an alias of `SqlServer`, perhaps marked obsolete. Callers would then keep compiling and could move over gradually. I prefer to update the callers directly. Two names for one provider invite mixed usage, and the edits are mechanical one-token replacements in each method. A project-wide replace of `RdbmsType.MsSql` covers both the plain and the `dal.`-qualified spellings, since both end in that token.

Edge cases are mostly outside these methods. If the enum's numeric value changed along with its name, any code that stores, casts or switches on the integer needs checking. Any code that parses the provider name from a string, for example from configuration, would also break silently rather than at compile time, so that still needs a look. Inside `SpParameters`, the branch that handles SQL Server presumably matches on the new member already. I should confirm it treats `SqlServer` exactly as it treated `MsSql`, including `@`-prefixed names and output directions. The VALRIVEX caller uses `AddSQL` for a structured table-valued parameter, which is a specific SQL Server path worth checking as well.

Beyond the business layer, I need a full search for any remaining reference to `MsSql`, including in files not touched so far. The build is the first gate: any leftover reference fails to compile if the old member is gone. If the old member still exists, a leftover reference compiles but uses a different provider path, so the search matters more than the build.

A test should pin down that one of these report methods still produces the same parameter collection: the same names, `DbType`s, directions and values. It should also confirm that the `@Rmessage` and `@Rcode` outputs are still readable after execution. A check that `SpParameters` constructed with `SqlServer` gives the same prefix and direction handling as before would guard the shared behaviour in one place.